The members of the cross-reference reader have names that say nothing about what they hold: FormatServer, ShowComponent, SearchNode, AddMemory, and others. This file uses the reader to copy optional-content properties, record the xref size, snapshot loaded objects, and bind named destinations to pages. Those call sites are hard to read and easy to misuse. The reader's members should be named for what they do, and every caller should use those names. Behaviour must not change.

In this file the reader is used in three places. The merge path reads the other file's optional-content properties and looks up the D entry. The open path does two things: when userDataSet is set it sets outputCount from the reader, and it builds variableSet with one slot per xref entry, copying each non-null entry's StreamReference. The named-destination code maps an object number to a page index, and a negative index leaves the destination unbound. The reader exposes all of this under names like FormatServer, ShowComponent, SearchNode and AddMemory. None of these names describes the data.

The reader class's fields and methods are being renamed to match their purpose. Its backing fields become ocProperties, xrefEntries and pageObjectNumbers, and its methods become SetUpDecryption, ResolveReference and so on. The file-level wrapper and the page code already switch to the new names, for example XrefSize and StartXrefOffset for the incremental trailer. So every caller has to move too, and here that means OCProperties, XrefSize, XrefEntries and GetPageIndex. I will not add forwarding aliases under the old names. Keeping both sets would bring back the confusion, and the reader is internal, so any caller that still uses an old name should fail to compile.

I am only renaming, so the logic at each call site stays as it is. That includes the null checks, the `idx >= 0` guard and the null slots in the snapshot. A useful test opens a document, snapshots it, and checks that the array length equals the xref entry count with empty entries still null. It should also merge a file that has layers and check that they are kept, and check that named destinations still resolve to the same pages.